Assigning the auxiliary unit code on this entity throws a null reference error if no auxiliary unit resolves from the code, or if the part has not been set yet. Callers should not have to set properties in a fixed order. In those cases the details should fall back to a zero rate and group type 1.

In the AuxUnitCode setter, after `_SetProperty`, the code calls `AuxUnit.IsPropertyNull("ChangeRate")` on `AuxUnit` without checking it first. Then it reads `Part.Inventory.GroupType` inside the branch. If the code resolves to no unit, `AuxUnit` is probably null and the check itself throws. If `Part` is still null, the call to `SetDChangeRate` throws. The comment admits this and pushes the ordering problem onto callers. The else branch already exists and, going by the comment, gives the details a rate of zero and group type 1 when there is no unit.

The smallest fix is to add null checks for `AuxUnit` and `Part` to that condition, so a missing unit or part goes to the existing else branch. I could also pass a default group type when only `Part` is missing, but the existing fallback is the defined behaviour, so I reuse it. I also update the comment. `Part.Inventory` could in principle be null too; that still needs a look. Tests should cover setting the code before the part, setting an unknown code, and the normal path.